The shared-memory string reader calls its view accessor `stream`, but it is a MemoryMappedViewAccessor, not a stream. The name misleads anyone reading or changing this code. Give the local a name that says what it actually holds, and keep the behaviour exactly as it is.

The reader opens the memory-mapped file for the slot, or creates it if opening fails. It then takes a view accessor over it, gets the raw pointer from SafeMemoryMappedViewHandle, returns "" if that pointer is IntPtr.Zero, and otherwise reads a Unicode string with Marshal.PtrToStringUni before disposing the accessor. The variable holding the accessor is called `stream`. That hints at a MemoryMappedViewStream, which is the other view type the API offers, and it could lead someone to treat it with stream semantics. Calling it `accessor` matches its type and the CreateViewAccessor call that produces it.

This is a pure local rename. The open-or-create logic, the zero-pointer check and the read stay as they are, and nothing outside the method refers to the name. I'm making the same kind of cleanup in the version-string helper, where `VVV` becomes `Parts`. No new test is needed beyond checking that it still builds and that existing reads return the same strings. I notice the early return on a zero handle skips the Dispose call. That needs its own look and is not part of this rename.